When a camera's dewarp mount type is changed in the client, the code that checks for rendering dewarp streams and closes the matching dewarp tabs calls the coordinator viewer by a bare name. That name no longer points where it should. These checks and tab deletions need to act on the one coordinator viewer the running client actually shows. Otherwise a mount-type change can miss open dewarp tabs, or the code fails to build.

Today, when the display text of a camera's MountType differs from the stored device camera, the code does three things through an unqualified CoordinatorViewer. It first asks isDewarpTabStreamsRendering over CoordinatorViewer.VideoPlayers and stops if so. It then takes the parent dewarp tile from CoordinatorViewer.GetParentDewarpTile(). After the user answers Yes, it walks CoordinatorViewer.TabbedViewer.Viewers and calls DoTabDelete on the first dewarp tab whose tile plays the same video as the parent tile, sets isDewarpTabOpened and breaks. The rest of the client reaches shared services through Builder, as with Builder.CoordinatorDataStore and Builder.CoordinatorExportVideo. So the bare name here probably no longer resolves to the live viewer instance.

I will qualify each use as Builder.CoordinatorViewer rather than add a local CoordinatorViewer property in this class. A local alias would hide where the instance comes from, and the explicit form matches the other callers. The logic itself stays the same: the same null checks on the tile, VideoPlayer and Video, the same IsDewarpTab match, and the same single deletion followed by a break. Two things still need a look. Builder.CoordinatorViewer might be unset when this runs this early, and other bare CoordinatorViewer references may remain elsewhere in the project. A test should cover a mount-type change with a dewarp tab open for that camera's video. On Yes, that tab should be deleted from the live tabbed viewer and isDewarpTabOpened set. When dewarp streams are rendering, nothing should be deleted.